The CPU opponent profiles, starting with the defensive one for Maxine Smalec, describe their settings with names that do not match the parameters they actually feed. The summary and constructor comments talk about maxSpeed, maxPower, disk colour and hitstroke. The skills block labels its values patience, lowSpinAbility, longStuff and so on. A comment says the player's patience is 0.3 when the value that Patience actually reads follows Rating. Anyone tuning these characters is misled about what each number controls. I want the labels and comments to match the real meaning of each value, without changing how any opponent plays.

The defensive profile, CpuPlayerData04, passes its base constructor values positionally. Its doc comments explain them as names, disk colour 176, maxSpeed 0.5, maxPower 1.5, portrait 4, related characters and hasHitstroke. GetSkills builds CpuPlayerSkills with named arguments: lineAccuracy, powerSpinAccuracy, netPlayAbility, patience, maxStrokeErrorProbability, consistency, lowSpinAbility, longStuff, power, sideSpinAbility, spin, tweenerChance and sliceRating. The killer return passes power: 0.3f to BaseLineCornerReturnFactory. The Frustrated breakout comment calls the player's patience 0.3.

The cause is that these labels do not describe the parameters they bind to. CpuPlayerData05 shows the mismatch most clearly. Its breakout reads a.Patience, and the value that lands there is the one labelled longStuff and pinned at 0.6. The value labelled patience is a different slot entirely. So "patience 0.3" in this file really describes the fourth slot, which is complacency. The real Patience here is Rating.

I could reorder the values under the old names. I don't want that, because the aim is no change in behaviour. Instead I keep every value in its current slot and give it the right name:
- acceleration gets the equal-axis vector
- accuracy, aggression, continuation, fitness, patience and composure get Rating
- complacency, latency and intuition get 0.3
- speed gets equalAccuracy
- rearRange gets 1
- forwardRange gets 0.1

The old names lined up in that same order, so keeping each slot should keep the values the same. I still need to confirm the parameter order against the CpuPlayerSkills constructor, because named arguments bind by name, not position. A wrong pairing would silently move a value to another skill. The same care applies to topSpinPower on BaseLineCornerReturnFactory.

The comments need matching updates. The summary becomes skill 0.5, stamina 1.5, and low complacency, latency and intuition. The constructor comment lists country, skill, stamina, index, the aliases and invertName, following the named call in CpuPlayerData03. The breakout comment drops the wrong "0.3" and just says the fixed 0.8 threshold ignores patience. The comment in GetSkills names complacency, latency and intuition as the fixed values. The same renames are needed in CpuPlayerData03, CpuPlayerData05 and the profile that uses LongLobReturnFactory's flag, so the characters stay consistent. The service factory arguments become min and max there as well.

A test should build CpuPlayerData04 and read its skills. Complacency, latency and intuition should each be 0.3. Patience and the other Rating-driven skills should equal Rating. Acceleration should have three equal components. RearRange should be 1 and forwardRange 0.1. If the factory exposes it, the killer return's top-spin power should be 0.3. Comparing these against the values before the rename would show that nothing has moved between slots.